The button-collider setup in Start() keeps each collider Transform in a local variable named "unko". The name is unclear and unprofessional, and it says nothing about what it holds. Rename it to something descriptive and consistent in every script that repeats this pattern, with no change in behaviour.

In Start(), a single Transform local named unko is reused for each collider. The code finds the child (normal_colli, then hard_colli) with Util.FindChild, re-parents it under normal_btn or hard_btn, zeroes its localPosition and adds a BtnUI with a BtnIndex and Depth of 1. The option UI script does the same with music_colli, sound_colli and share_colli. The name is the only problem. It hides the fact that the variable always holds a collider transform, and it reads badly in shared code. I'll rename it to colli, which matches the "_colli" child names it fetches.

I'll keep one reused variable rather than splitting it into one local per button, so the structure stays as it is and the change is a rename only. Because unko is a plain local, nothing outside each Start method can refer to it. The option script needs the same rename, including inside the CheckUIActivityClass branch, so the two files stay consistent. There is no new behaviour to test. A compile check, plus confirming that the buttons still respond with their existing BtnIndex values, is enough.